When the launcher installs a staged update and the staged files include a new launcher, it moves itself aside and copies the new one into place. If that copy fails part-way, for example because the disk fills up, a truncated launcher is left under the launcher's name. The next start then fails. A failed copy over the launcher should leave the working launcher in place, and the update should stay pending so it can be tried again later.

Today, when the target is the running launcher itself, the update loop moves `me` to `me + ".old"` and then calls `File.Copy(file, to, true)` with no protection. If that copy throws part-way, `me` holds a partial file, and the only good launcher sits under the `.old` name. I will wrap the copy in a try/catch. The catch acts only when the full path of `to` equals `me`, compared case-insensitively, and `me + ".old"` exists. In that case it deletes the partial file and moves `.old` back, then rethrows so the caller treats the update as not installed. Other targets are left alone. Rethrowing probably keeps the existing failure handling, so `update/ready` stays for a retry. I should check that against the caller.

The test has to cause a real short write without a real full disk. I'll run mono through `sh -c` with `ulimit -f` set from a new `blocks` field, which defaults to "unlimited". I'll also trap XFSZ so the process gets a write error and is not killed. The test stages a launcher of about 2 MB with `blocks` set to 1000. It then pins that Run still returns 0, that `Digame.exe` is byte-for-byte the launcher from before, and that `update/ready` still exists.